The animated loading-indicator control in App.Controls is very hard to maintain. Setting the minimum size, the timer interval, brush colours, computing the dot ring, allocating the back buffer and drawing the dots all go through indirect helper types whose names (SingletonSlot20, Holder064, PointSetter and the like) say nothing about what they do. Nobody can see at a glance what the control does or safely change it. I want the control's property accessors, timer handling, geometry and painting expressed in plain .NET and WinForms terms, with the visible animation unchanged.

Right now almost every line of this control calls a helper with an unclear name instead of the framework member it stands for. The Color1 and Color2 accessors read and write brush colours through SingletonSlot65 and BrushColorSetter. Interval goes through Holder058 and SingletonHolder046. OnEnabledChanged syncs the timer through InstanceHolder0763 and Holder1402. BuildWavePoints, CreateBuffer and OnPaint build points, size the buffer context and fill ellipses through a chain of readers and setters. The control works, but to understand the wave animation you first have to work out what each helper means.

From the way they are used, most of these helpers look like thin forwarders. PairHolder025 and Holder079 give width and height. InstanceHolder054 and PointYReader read a PointF's X and Y. PointFArrayLengthReader gives an array length. DefaultHolder122 and SingletonHolder141 probably wrap cosine and sine, and InstanceHolder047 probably wraps rounding. I open each one before swapping in the direct member, because a wrong guess would quietly change the geometry. MakeSquare is a good example: Holder064 has to really be Math.Max and not Min, or the control would shrink instead of growing to a square. InstanceHolder142 on phaseIndex should be plain equality, so phaseIndex.Equals(...) behaves the same as before.

I am doing this inline, one helper at a time, and not writing a new set of well-named wrappers. New wrappers would only add another layer. The framework already has the exact names: MinimumSize, Timer.Interval, Timer.Enabled, Tick, Start, Stack.Push, ToArray, BufferedGraphicsContext.MaximumBuffer, Allocate, Graphics.Clear and FillEllipse. Every numeric constant still comes from EmbeddedResource at the same offsets, so sizes, angles and thresholds stay as they are. I am keeping some calls as they are for now, such as the base-event forwarding helpers, SingletonHolder100 for the size, Holder095 for the smoothing mode and BufferPresenter for rendering. Those can be handled separately once I have checked them, so this step stays small and easy to review.

I have to keep a few odd details exactly as they are. The PolarPoint getter adds offsetX to origin.Y and offsetY to origin.X. That swap looks strange, but it is current behaviour, and fixing it would rotate the ring. The brush field is named Name. The setters assign Name.Color directly, so the field is typed as something with a Color property, and the getter cast back to SolidBrush should keep working. phaseIndex still wraps to the last point when it hits the reset value, and otherwise steps down. CreateBuffer still only allocates when both dimensions pass their thresholds, so OnPaint still depends on a buffer already existing, just as it does today.

The same cleanup is happening in sibling controls: event accessors move to Delegate.Combine and Remove, refreshes to Refresh, PaintedCanvas to direct Graphics calls, and StatusDialog to Screen.PrimaryScreen.WorkingArea. So this file should match that style. Any helper that ends up with no callers anywhere can be removed later, but that still needs a project-wide check first.

A test should pin down the things that would show a wrong substitution. It should check that BuildWavePoints gives the same number of points at the same coordinates for a fixed control size. It should check that the phase wraps from the reset value to the last index. It should check that setting Interval is reflected by the getter and by the timer, and that toggling Enabled starts and stops the timer. Finally, it should check that MakeSquare sets both sides to the larger dimension.